On the game mode select popup, the career "new episode" notice never stays visible: it starts its bounce-in animation and is hidden in the same pass, so players never see it. Separately, pressing the league quick-match button while the inventory is full leaves the selected league mode unrecorded. The notice should stay on screen after popping in, and the chosen league mode should be recorded even when the inventory is full.

When the single panel is active and ZpCareerManager.IsExistCareerNewEpisodNoti() is true, the refresh code fills m_objNewEpisodNoti's label with the episode text, sets its scale to zero and starts a TweenScale BounceIn. Right after that, the same bShowCareerNoti condition calls HideCareerNoti(), so the notice I just animated in is hidden again. I'll track with a local flag whether the notice actually popped in this pass, and call HideCareerNoti() only when it should show but did not pop in. That keeps the existing hide in the cases where the inner branch doesn't animate, without reorganising the surrounding conditions. A test should check that with a pending episode notice and the single panel active, the notice object is still active after its tween.

In PressButton_LeagueQuick the whole body sits behind !CheckInventoryItemMAX(). When the inventory is full, the switch on m_eGameType never runs, so m_eGameMode keeps whatever value it had before. CheckInventoryItemMAX probably opens a "full inventory" prompt, and whatever follows from that prompt likely relies on m_eGameMode; I still need to check that. I'll always map m_eGameType to m_eGameMode first, and gate only EnterGameMode() on the inventory check. An unknown type still logs and returns before the check. A test should press quick match with a full inventory and confirm m_eGameMode matches the league type while EnterGameMode is not called.